Two things go wrong on the ordering screen of the main window. First, the cooking-method (做法) menu only lists the methods that existed when the window loaded. If someone adds a method in the back office while the window is open, it never shows up until the window is reopened. Second, after leaving a seat and opening it again, the order list can show a stale row or a stale selection. The menu should always list the current methods, and reopening a seat should start with a clean list and nothing selected.

Right now the main window fills contextMenuStrip_zuofa once, at load, from GlobalVar._zuofaItems, right after it creates the food controls. The zuofa button handler only shows that strip, and only when getSelectedLine(true) returns something. So anything added to _zuofaItems later is invisible. The simplest fix I can see is to move the Clear and refill into the button handler, just before Show, so each time the menu opens it reflects the current list. The list is small, so rebuilding it on every click costs nothing. Keeping a load-time build plus some change notification would need a hook into whatever edits the methods, and I'd rather not add that.

In the back-navigation branch that sets _curSeat to null and reloads the floor's seats, GlobalVar._chooseItems is cleared but listView_choose is not. The ListView keeps its old rows and its SelectedIndices, which leak into the next seat that opens. Clearing listView_choose.Items there too drops both the rows and the selection. I still need to check whether the seat-open path adds rows onto the existing ones, because that would also explain duplicates.

In the tests, the cooking-method case should add a new method to _zuofaItems while the form is open. It should then press button_zuofa, click that new entry, close the menu, and assert the line reads 拍黄瓜<免辣>. The submit case should select a row before pressing button_back, then reopen seat 2 and assert the states are correct and SelectedIndices is empty.